Grouping, ungrouping, combining, decomposing and removing an element from its group cannot be undone cleanly today. Elements that move into or out of a group on a page are not recorded for undo. As a result, Undo after "Group Elements" or "Combine" does not put the original elements back on the page, and Redo does not rebuild the group. Each of these operations should be one undo step that restores the page exactly, including which container each element belongs to.

At present, when an element is added to a ContainerElementCollection, the collection sets the element's Container, adds the element to the document unless the owner is deserializing, and raises OnContentChanged. Nothing is written to any undo journal, and removal runs only the base behaviour. So when a group is built or taken apart, the elements move between the page and the group and the undo system never hears about it. I will have the collection record both adds and removes through the owner's page journal, using RecordItemChange with the index and an "Element" label. The journal is looked up lazily from owner.Page, and I take it that Page.Journal returns null when the journal is not recording.

On removal I record first and then call Invalidate, so the repaint covers the group's old bounds before the rectangle shrinks. During replay the element must not be added to the document a second time, so I skip AddToDocument when ActionJournal.IsReplaying is set. The grouping helpers also have to change. The group now has to be inserted into the container before the elements enter it, and elements have to leave a group before the group itself is removed. Otherwise the moves happen while the group is off the page and nothing gets recorded. Each operation is wrapped in InOneStep. A test should run Group/Ungroup and Combine/Decompose, then Undo and Redo, and check both the page order and each element's Container.